Several places turn a list of saved character names back into characters, and several others walk operators and terrorists one after another. Each repeats the same loop by hand. The character manager should offer both lookups once, so callers stay short and consistent.

Today the character manager exposes `GetAnyCharForName` and `GetCharsOfType`, but its `AllChars` helper is private. The kill trigger and trigger zone restore code each clear a list and add the character for every name that resolves. Area damage, the spawner, capsule toggling and floating names each build, nest or loop over the operator and terrorist lists themselves. I will add a name-list lookup that keeps the order of the names and skips names with no character. I will also make `AllChars` public with a doc comment, rather than adding yet another combiner.

The callers then assign the returned list instead of clearing their own. Anything that holds on to the old `m_CharsList` or `m_CharsInside` instance still needs a look. The spawner used to visit terrorists first and will now get operators first. Each character is handled on its own, so that is probably harmless. A test should check that unknown names are dropped, that order follows the input, and that an empty input gives an empty list.